The main window's status bar does not render the logged-in user's button as designed. The button is supposed to fill the region of its colour in the SpvRootCommandPalette.png palette image. It is also supposed to show the user and workstation (UserNameAppCaption) in the UserNameAppForeColor colour. Today the button's size can be off, and the caption text does not appear in its colour. I want the status bar's user button to have the right size and to carry the right text and colour. A test that starts the real program and inspects that button should guard this.

The status bar is SpvRoot.StatusBar, shown through a command palette viewer. Each button in it takes its bounds from the pixels of its colour in the palette image. Its caption and fore colour come from the command's Caption and ForeColor properties. The user's button, for the UserNameApp command, misbehaves in three ways.

First, the width comes out one pixel short. The region bounds grow as max(right, x) minus X, which leaves out the last matching column and row. They should grow to x + 1 and y + 1 so the final pixel is included. Second, the button gets rescaled when the form auto-scales, which drifts it away from its image region. Overriding ScaleCore to do nothing keeps the button on the region. Third, the caption never shows in its colour. I'll paint it in OnPaint with TextRenderer, centred and ellipsised, and skip it when ForeColor is Transparent. Under Mono, Button's own double buffer hides what OnPaint draws, so the palette control turns OptimizedDoubleBuffer off. Mono's ToolTip.Show also throws when the control is not yet on a form, so the alert tooltip should be shown only when TopLevelControl is non-null. The framework viewer lookup needs MessageBoxIcon checked before the generic enum branch. Otherwise that enum type is caught by the combo viewer first.

I want a test that exercises the real program rather than a hand-built control. The existing test LocalSettingsSavedAreReadBackOnTheNextStart already copies the test binaries and Supervisor.VS.WinUI.dll into a temporary program folder. It builds that folder inline. I'll pull that into a CopyProgram helper so both tests share it, instead of duplicating the five lines. The new test installs a database with SupervisorDomain. It starts and stops the host stand-alone so the schema exists, copies the program, and runs a probe through InProgram. The temporary folder is deleted in a finally block, with IOException swallowed as the existing test does. Otherwise a locked file would fail the test for the wrong reason.

On the probe side, a StatusBar method runs against the root. It creates an FxCommandPaletteContentViewer, assigns root.StatusBar to it, and walks its Controls for the button whose CommandInfo.Method.Name is "UserNameApp". It reports width x height, the text and Properties.ForeColor. If no such button is found it returns "no user button", so the failure message is readable. The viewer is disposed with using. This needs the CymeNix.Framework.WinUI namespace imported.

The assertion is a regex: "^96x22 Administrator - .+ White$". The size must match the palette region exactly, so it guards against both the off-by-one and any scaling. The text starts with the user name and a dash and then the workstation. The workstation varies by machine, so it is matched loosely. The colour is White.

The probe reads Width, Height and Text rather than pixels. That means the paint path and the Mono double-buffer fix are only checked indirectly. This is probably acceptable, because rendering under the test host is unreliable to sample. The size check does cover the bounds arithmetic and the ScaleCore suppression together.